Grant keys for task test files collapse distinct paths. Because leading dots and slashes are stripped, "../x", "/x" and "x" all end up as the same key, so a grant for one file can match a different one. Only redundant "./" prefixes and separator style should be ignored.

Normalize in TaskTestFileGrantStore turns backslashes into forward slashes and then calls TrimStart('.', '/'). That removes every leading dot and slash character, not whole segments. The comment above it even notes that "../x" becomes "x". An absolute "/x" also loses its root, and a name that begins with a dot, such as ".hidden/a.cs", loses its dot. So keys for different locations can collide, and a grant recorded for one path can match another. On Windows the result is also upper-cased, and that part stays as it is.

I'd rather strip the exact "./" prefix in a loop with an ordinal StartsWith than try a smarter TrimStart. That keeps "./tests/a.cs" and "tests\a.cs" equal, which is why normalization is here, while "../x", "/x" and dot-named folders keep their prefix. Repeated prefixes like "././a" still reduce to "a". A lone "." is left as it is, which seems harmless. I won't resolve ".." segments in the middle of a path, because that would change behaviour beyond the fix. Tests should check that "./tests/a.cs" and "tests\a.cs" match, and that "../x", "/x" and "x" stay distinct keys.